Tidy up a few compiler warnings and redundant bits in the bonus kill screen code. In Murder Marathon setup, a local is fetched and never used. The cinematic spawn has a redundant cast, and the tap check goes through a needless temporary. Behaviour must not change.

In the Murder Marathon branch, `uiGameModel` is read from `GameStateBehaviour.Instance.UIGameModel` and then never touched. It only produces an unused-variable warning. I need to check that the getter has no side effect anyone depends on; if it is a plain property read, deleting the line is safe. When the cinematic is spawned, `GameObject.Instantiate(_cinematicPrefab)` is followed by `as GameObject`. That cast is probably redundant, because the generic overload already returns the prefab's type when `_cinematicPrefab` is typed as `GameObject`. I should confirm that field's declared type before dropping the cast. If it were declared as `Object`, the result would no longer compile, so this is a compile-time check rather than a runtime one.

The `nextInput` temporary only feeds the `if` test, so calling `GetNextTouchDown()` inline keeps the same single call and the same timing. This is pure cleanup with no new tests. The existing bonus slider tap handling and the cinematic placement should behave exactly as before.